When ATP is loaded, cancelling the layer selection dialog does not put the job's layers back the way they were. The snapshot taken on open should cover the job's layer set, so that Cancel reliably undoes edits made in either mode.

In the ATP branch, after the tabs are arranged for import mode or normal mode, the code calls StoreOriginalValues(m_dataset.LayersLibrary). The old comment says the snapshot comes from whichever dictionary the chosen mode edits. Cancel probably restores into the job's layers, though. In that case the saved values come from the library while the restore targets LayerSetDictionary, and the job's edits are never undone. The non-ATP branch is only partly visible here and still needs a look to confirm which dictionary it snapshots.

The fix is to snapshot m_dataset.LayerSetDictionary in the ATP branch and to reword the comment to say the snapshot is the job's layers, which Cancel restores. I could instead make Cancel restore into LayersLibrary, but that points the undo at the wrong data. A test should open the dialog with ATP in both normal and import mode, change the job's layers, cancel, and check that LayerSetDictionary matches its state before the dialog opened.